After an error while the selected procedure changes, the control stays stuck in its "getting all data" state, so later updates are handled wrongly. Also, a disposed control keeps reacting to procedure status changes. Both should be fixed so the control behaves cleanly after failures and after it is closed.

In OnSelectedProcedureChanged, the work runs inside a try whose catch reports error 3502 through MainAppNotify.NotifyNoDialog. The gettingAllData flag is probably set at the start of that work and cleared only on the success path. An exception therefore skips the reset, and anything that checks the flag afterwards behaves as if a load is still running. I'll reset gettingAllData in a finally block so it clears on both paths. That is simpler and less fragile than also clearing it inside the catch. The read-only and run-state handling after the try still runs as before.

In Dispose, I already detach CurrentUser_SettingChanged. The status_ValueChanged handler on the "ProcedureStatus" TAStringSet, obtained via iiAccessor.GetStatusObject, should be detached the same way. Otherwise the status set keeps the control alive and calls into it after disposal. The cast may give null, so I guard it. I should also check that iiAccessor itself can't be null at that point. A test should confirm that the flag is false after a forced exception, and that a status change after dispose no longer reaches the handler.